In the import-equipment grant unit code, the local variable that holds the PurchaseUnitBll is named budgetAccountBll. The name is misleading, since it suggests budget accounts rather than purchase units. It should be renamed to match what it holds, so readers aren't confused. Behavior must stay exactly the same.

The code loads an ImpEquGrantUnitModel by uuid through ImpEquGrantUnitBll. It then creates a PurchaseUnitBll and uses it to look up the PurchaseUnitModel for impEduModel.PurUnitId. Fields are filled in only when that model is not null. The PurchaseUnitBll instance sits in a variable called budgetAccountBll. That name is probably left over from similar code that dealt with budget accounts. It suggests a different entity than the one being fetched, and anyone tracing where the purchase unit data comes from has to stop and check the type.

I'll rename the local to purchaseUnitBll, which follows the same pattern as the bll/impEduModel naming nearby. Its declaration and its single use in the SelectOneByPrimary call both change. The variable is local to this block and is used only there, so nothing else needs to change. The null check and the fields it fills in stay the same. No new test is needed beyond confirming the code still builds and the form still fills in the purchase unit fields as before.